Pooled auto-follow entities are shared between the 2D and 3D create paths. An entity released from 3D can be handed out by the 2D create call while it still sits under the 3D root and still carries its 3D flag. It then shows in the wrong place and is later released into the wrong bookkeeping. A 2D entity can also come back from the 3D create path. Entities made for 2D should only ever be reused for 2D, and entities made for 3D only for 3D.

Right now `AutoFollowCtrl` keeps a single `_poolDic`, keyed by prefab path, and both `CreateAutoFollowEntity3dAsync` and the 2D create dequeue from it. The release path already tells the two kinds apart for the live sets. It removes from `_entityDic3d` or `_entityDic` depending on `entity.UseIn3D`. But it then enqueues every entity into the same pool. The existing comments admit the fallout. A 2D create that takes a 3D entity keeps its 3D parent and `UseIn3D`, because the 2D `Init` never clears them. The 3D path reparents to `_3droot` because it might have received a 2D entity. The 3D path patches over the mix-up; the 2D path does nothing about it.

The choice is between resetting parent and flag on every dequeue and simply not mixing the pools. Resetting means teaching the 2D path to undo whatever 3D setup happens, much of which probably lives in other code and would need a look. A separate `_poolDic3d` is cheaper and removes the whole class of bug. Release picks the pool from `entity.UseIn3D`, which is the same test it already uses to pick the live set. The 3D dequeue switches to the new pool, and the 2D one stays on `_poolDic`. I'll keep the `SetParent(_3droot, false)` call in the 3D path as cheap insurance and rewrite the comments on both paths so they no longer describe cross-pool reuse.

One edge case is whether `UseIn3D` is reliably set by the time of release for entities made by the 3D path. If not, they would land in the 2D pool again, so I need to check where that flag gets set. A test should create and release a 3D entity, then create a 2D entity with the same path. It should confirm that this returns a fresh instance under `_root` with `UseIn3D` false. The mirror case should hold too: a released 2D entity must not come back from the 3D create path.